The static classes that carry the state-graph registration code for the level data types, among them BombableReactionKeys, BombableReactions, BombSpecialBlockReactions and CollectibleBlockPairKeys, are declared as plain static classes. Because of that, no other file can add members to them. Hand-written code and the registration code for the same type then have to live in one file. We want these classes to be open to extension from other files, with their current members and behaviour kept exactly as they are.

Right now each of these classes is a plain `static class`. BombableReactionKeys holds `__StateRegister` and a `__StateCatalogInitialized` field set through `StateGraphCatalogInitializations.Mark`. BombableReactions holds helpers such as `IsBreak` and static `StateGraphField` fields, and BombSpecialBlockReactions holds `ChangeFor`. Since the classes are not partial, adding anything to them means editing this file, and a second declaration anywhere else would not compile. Adding the `partial` modifier to each declaration fixes that and leaves the members, accessibility and static-ness alone. Every part of a partial class has to agree on these, so I keep `internal static` and `public static` exactly as they are now.

I would rather mark these classes partial than move members or make wrapper classes. Wrappers would change how callers reach things like `BombableReactions.IsBreak`, and moving members would shake up the registration ordering that `Mark(typeof(...))` probably relies on. Other files probably get the same treatment, and any code that writes this file probably needs to write `partial` too, or the change will be undone. That still needs a look. A test should check that the build still works and that state-graph registration gives the same catalog contents as before. It might also check that a second partial part of one of these classes compiles next to this one.